When a saved run is resumed, game entities that were moved in a level do not come back where the player left them. The level seems to keep its original copies as well as the restored ones, so there are duplicates or boxes back at their start positions. A resumed run should hold exactly one copy of each entity, at its saved position.

On load, the saved entities are put back after `ClearGameEntitiesFromLevel` strips the level's own copies. That function uses `GetComponentsInChildren<GameEntity>()` without the include-inactive flag. A level loads while it is inactive, so that call returns nothing. The prefab's original entity survives, and the restored entity is added beside it, or the original stays at its authored spot. The fix is to pass `true` so inactive children are collected and cleared as well. I'll add a comment saying why, so nobody drops the flag later. I could make the level active before clearing, but that would run Awake/OnEnable on things the load is about to replace. Including inactive children is the smaller, more local choice.

I'll extend the existing save test on the trigger spawner rather than write a new one. It needs an `Ent_Box` entity under the level prefab, with `entityPrefabID` set and registered in the base database's `entityPrefabs` list, followed by `RefreshDatabaseList` so that loading can find the prefab. The test moves the box to local (2,0,0), saves, and resumes. It then asserts a single `GameEntity` at that position. The single check catches a duplicate and the position check catches a stale original. The test name should now cover both behaviours.